The external-service interfaces tag their recordable limit actions with raw GUID string literals in the point-of-interest recording attributes. These include SetLoadLimit, SetDeflectionLimit, SetVibrationLimit and SetTemperatureLimit on IReceiveAction. The same identifiers probably need to match elsewhere, and duplicated magic strings are easy to mistype or let drift. Each attribute should refer to one shared, named definition of its identifier, and the recorded values must stay the same.

Today each PointOfInterestRecording attribute on IReceiveAction carries an inline GUID literal. There is one each for the load, deflection, vibration and temperature limit setters. Nothing ties those strings to whatever consumes the recorded points of interest, so a typo or a later edit would silently break the link. The same pattern shows up in ISendEvent's LoadOutsideOfLimit. Related code, such as ToolingPointOfInterestGuids and the sensor and tooling data-type IDs, is moving to named constants, and I want these attributes to follow suit.

Attribute arguments must be compile-time constants, so a static readonly Guid won't work. The shared values have to be const strings, which fits how PointOfInterestRecording already takes a string. I'll reference members of an ExternalServicePointOfInterestGuids class from both interfaces. Those constants need to hold exactly the current literal values so existing recordings keep matching. A test should pin this down: reflect over the attributes on IReceiveAction and ISendEvent and assert that each GUID equals the previously used value. It should also check that the GUIDs stay distinct from one another. Naming is slightly inconsistent, since only the load one has a Guid suffix, but I'll leave that as is.